In the Preisanker-check click handler, the local variable that holds the modal dialog is called `your_Form`. The name is a leftover placeholder and does not say what the variable holds. It should be renamed after the dialog it holds. Behaviour, including disposal in the finally block, should stay exactly the same, so the handler reads clearly alongside the other forms in the CallaNix namespace.

Right now `btnPreisankerCheck_Click` declares `your_Form` as null. Inside a try it reads the button's Tag into `fiveRxDataPos` through Convert.ToInt32, builds a `PreisAnkerCheckForm` from `currentListOfFlatRezepten.current()` and that position, and shows it modally with `ShowDialog(this)`. The finally block disposes the form if it is non-null and sets it back to null. The only thing wrong is the name. I'll call it `preisAnkerCheckForm`, after its type, which matches how other handlers in this namespace are getting descriptive local names.

I'll keep the declaration before the try and the null check in finally. Otherwise a failure in the Tag conversion would leave nothing to guard, and the dialog would not be disposed if it throws. A using block would also work, but it would change the structure, and the goal here is only a rename. Every reference (declaration, assignment, ShowDialog, the null check, Dispose, the reset) has to change together so the code still compiles. No test is needed beyond a build and a quick manual click of the button.